In the DHL Versenden courier settings, resetting and validating the delivery time window and the endorsement (Vorausverfügung) still use None as the "nothing chosen" marker. The courier panel now names its own values for those states: JustBeforeDeliveryDepot for "no time window chosen" and Incomplete as the endorsement reset value. After a reset, both checks should refuse to save and show their existing messages. Today they no longer reliably do that.

`ResetKurierDiensteSettings` sets the time frame and endorsement to None. `ValidateDeliveryTimeFrame` and `ValidateEndorsement` only complain when `ValidateCourierProperties` is set and the value equals None. The enums now have `JustBeforeDeliveryDepot` (7) and `Incomplete` (3). The panel's time-frame getter falls back to `JustBeforeDeliveryDepot` when the combo is empty. So a check against None would miss that "no window" state. The reset value and the checks have to follow the panel's values.

I am changing the reset to use `JustBeforeDeliveryDepot` and `Incomplete`, and making each validator compare against the same value it resets to. That keeps the rule "reset means not chosen, so refuse". I am not keeping None alongside as a second refused value, because the panel no longer produces None for these combos. The shipment handling reset stays `default(...)` and `DaysFromNow` stays 0.

There are two edge cases. First, the panel setter uses the enum value as the list index, so selecting 3 and 7 depends on how many entries the combos hold; I still need to check that. Second, the endorsement getter's empty-list fallback is `OnlyValidIdentCheck`, not `Incomplete`, so an emptied endorsement list is not caught by the new check. That needs a separate look rather than being taken for granted.

A test should reset the view model, then confirm the endorsement combo shows "Incomplete" and that both validators return non-empty messages. After that it should pick real entries so that OK goes through.